Notes played through the MIDI player can glitch when a new note arrives on a string while audio is being mixed. The note thread and the audio thread both touch the shared voice table without coordination, so voices can be lost, doubled or miscounted. Also, with the fade length set to zero, a note replaced before it sounds should stay silent; today it can still reach the mix.

Three paths touch voices2 and v2c. AddVoice fades the voice already on a string and claims a free slot. The stop path walks every slot. The audio loop over dataLen mixes each voice, drops finished ones and decrements v2c. The audio loop probably runs on the audio thread, while AddVoice and stop run from game code. Nothing orders them, so the mixer can read a slot halfway through replacement, or two writers can both see the same slot as free. I'll lock on voices2 itself in all three places, since it is the one object they all share. The whole mixing loop goes under the lock, not each slot: AddVoice should not slip in between samples of one buffer.

The end-of-voice check compares vc.p to vc.nl. When a voice is faded, vc.fl is the fade length, and with fsl at zero the gain term divides by vc.fl. So a zero-length fade must retire the voice before that gain is ever used. I'll compare p to nl truncated to int, so that a fractional nl ends the voice on a whole sample. I should still check how Fade sets nl, to be sure this catches the zero-fade case. The test sets fsl to 0, adds two voices on string 0 before a frame runs, and checks that only the second voice appears in the first mixed sample. Once both have played out, v2c should fall back to 0.